BN.DivBN misbehaves when the dividend has fewer significant words than the divisor. Its random tests have always avoided that case. Division by a larger number is a normal input and should return quotient zero with the dividend as the remainder, so the result can be relied on.

DivBN trims leading zero words off the dividend and returns zero early if nothing is left. Otherwise it goes straight into the long-division setup: it takes the divisor's most significant digit, shifts both arrays, and so on. That setup seems to assume len_a is at least len_b. The test's own comment says DivBN needs a dividend at least as long as the divisor, so the random loop builds `a` with at least b.Length words. The short-dividend path is never exercised by the random loop. I am adding an early exit right after the zero check. When len_a < len_b, the dividend is strictly smaller, so the quotient is zero and the remainder is a fresh copy of the trimmed words. I handle it at the top rather than bending the shifting and normalising code to cope. That avoids touching the core loop.

In the test I am keeping the random loop as it is and updating its comment. After the loop I am adding one fixed case: dividing {5} by the four-word {1,0,0,1}. It should pin down a zero quotient and a remainder equal to 5, through the ref parameter.